The game still uses sprite drawing calls from the old XNA framework, so screens no longer build against the current one, and translucent and fading sprites must look as before. Also, quitting a paused campaign game does not save high scores; it should.

Every screen's Draw starts its batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend), an overload that no longer exists. I will call Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) in every screen instead. Deferred keeps sprites in call order, as before. I pick NonPremultiplied over the new BlendState.AlphaBlend because that one expects premultiplied colour. Our code fades by setting only the A channel of colours such as whiteBack and white, which only works with straight alpha. The content processor's premultiply setting for our textures still needs a look, or edges may fringe. Some files also import Microsoft.Xna.Framework.Net, which nothing seems to need, so I drop that import.

In the pause menu's exit case, SaveHighScores only runs for GameMode.arcade or survival with gameState 1. Campaign runs are what we score, so campaign should replace arcade. The comment above the check still says arcade and needs updating. A test should cover fading sprites that blend smoothly, and quitting a paused campaign or survival game writing high scores.